The forge tests check only that each request goes out: smelting a chip, using a steel item from the shortcut, upgrading the forge's glory. Nobody checks that the screen follows the server's reply, so a list that is never rebuilt, or rows that come back hidden, would go unnoticed. I want each of these flows to wait for the reply and confirm that the visible counts and progress match what the reply grants or takes.

Right now each forge scenario clicks the button, captures the outgoing message and asserts its fields: the smelted goods id, the used item_id of 102003, and the glory upgrade's building_id of 102001. It then either returns to the city or ends. Nothing asserts on the UI after the reply. A test like that passes even if the dialogs ignore the reply.

I'll add a RunUntil wait with a bounded tick count after each send. For smelting, the chip row should show "9" once the chip is taken and its rune is given. For the steel shortcut, the reply rebuilds the list, and the single ShortCutItemRenderer should show "2". I use SingleOrDefault with a null-conditional so the wait keeps polling while the grid holds no row, and does not throw. For glory, "_labelPropsCount" should drop to "1" and "_labelLevelProgress" should read "1/1", since 1 is probably the table's last level. Polling beats a fixed delay because reply handling is asynchronous.

The steel rebuild is where I expect trouble. The rows come from a GameObjectPool, and a released copy is handed back in whatever active state it was released in. SteelItemsDlg turns the prefab on so that its rows appear, so a reused row can come back inactive. I'll make Allocate set a reused copy's active state from the prefab's own, and update its comment. The tests should pin the exact count strings so that a stale or hidden row fails them.